When the proxy core fails to launch, or exits on its own later, the service does not release the named pipe and process it holds. Reconnecting afterwards can find stale resources still in place. A failed start and an unexpected exit should both leave the service cleaned up and ready for a fresh connection attempt.

At present `_process.Start()` runs before the `try` block. If it returns false (shell execute reused an existing process), we throw. If it throws on its own, the exception also escapes. Either way it skips whatever cleanup the `try`'s handlers do for the pipe and process. Moving the Start call and its false check inside the `try` sends a launch failure down the same path as a connection failure, so I don't need a second cleanup branch. I still need to check that the handlers cope with a process object that never started.

In `ProcessExited`, we set `_connectionFaulted` to 1 but release nothing. The comment I'm adding says a later fault returns early once the flag is set, so probably nothing else frees the pipe and process after an exit. I'll use the return value of `Interlocked.Exchange`: only the caller that flips it from 0 calls `StopProcess(false)`. That keeps teardown to one run even if a fault and an exit race, and leaves `FailPending` and `CoreExited` notification as they are. I should confirm what `StopProcess`'s argument controls and that it is safe to call from the Exited event thread.

A test should cover two cases. First, a core that exits unexpectedly leaves the pipe disposed and pending requests failed. Second, a launch that fails to start still cleans up.